At level 8 the game starts a one-hour Flash Sale event. Its Flower Crown hair item should appear in the dress-up wardrobe under the Beauty tab, with a countdown showing the time left. When the event ends, the item should leave the wardrobe list. Nothing in the test suite checks this end to end today, so the countdown could stall or the item could stay behind after expiry without anyone noticing.

The existing tests in this class drive the host through scripted commands such as "tap", "run", "screen", "pause", "away" and "resume". They use helpers like NewFolder, PlayIn and ToLevel, then assert on the text of the screen dumps. The Flash Sale behaviour needs the same kind of story. Take a fresh save to level 8, open the dress-up view and go to the Beauty tab. Pick the second category, where hair probably lives, and dump the screen. Let some time pass and dump again. Then pause, go away for 3600 seconds, resume, close the daily special panel that greets the player on return, and dump a third time.

What I want to pin down is this. The first dump shows "Flower Crown" on the first asset element. Its QuestEventTimer reads as minutes and seconds between 3300 and 3600 seconds. I parse it with a regex, not an exact string, because the run ticks make the exact value fragile. The second reading must be strictly smaller, which proves the timer counts down rather than sitting still. After the hour, "Flower Crown" must be gone from that dump. The first element must still carry an AssetNameLabel, so the list isn't simply empty.

One edge case: the return after the hour likely opens the daily special panel, which would block the taps. That is why I close it before re-navigating. Finally, the full output must not match NoUnexpectedException. Only this test file changes.